The item-type lookup hardcodes compendium document names as string literals: "deck-customization-compendium_0.0", "avatar-compendium_0.0", "booster-compendium_0.0" and "card-compendium". If a document is renamed or re-versioned in the shared config, this lookup can drift out of sync without anyone noticing. It should resolve the same documents through the project's shared config definitions, as the battle box check already does.

The method tries each compendium in a fixed order: deck customization, avatar, battle box, booster, then card. It returns the first item type whose compendium holds the client id. A deck-customization hit branches on the first two lowercased characters of the id, and `ItemData.ItemType.None` comes back if nothing matches. Only the battle box check uses a named constant, `BattleBoxConfig.DOC_COMPENDIUM`. The other four pass raw strings. The card one has no version suffix, which is inconsistent with the rest. I can't tell from here whether that is intended, so the shared definition needs a check before I rely on it. This is part of a broader sweep replacing magic strings and error codes in the config area with named members.

I plan to point these calls at document-name constants in `ConfigUtils` and import `SharedLogicUtils.Config`. I prefer that to local private constants, so the names live in one place next to `GetDocumentID` and the version constants. Behaviour must not change. The order of checks, the prefix switch and the None fallback all stay as they are. The only risk is a constant whose value differs from today's literal, especially for the card compendium. A test should pin down that one known client id from each compendium still maps to the same item type, and that an unknown id still yields None.